The damage test checks Snake's blink-while-invulnerable effect by reaching into the engine and reading SnakeModel's renderer flag directly. We want the blink, and its end once invulnerability wears off, to be checked through the per-frame screen output like other observable state.

Right now the damage test grabs `Run.Find("SnakeModel").renderer` up front. It polls `model.enabled` over 20 single-frame steps to see both hidden and shown states, then checks `model.enabled` again after 120 frames. That ties the test to engine object internals, while most assertions already read the string that `game.Command` returns. The screen dump in Game is gaining a "hidden <name>" line for any shown object whose renderer is disabled, and a "camera <name> <position>" line for enabled cameras. That lets the invisibility be read from output.

So for each frame I record whether the returned screen contains "hidden SnakeModel", and I keep the requirement that both states occur within the 20 frames. For the end, I assert the 120-frame output lacks that line, and I still assert `CameraRelativeControl.inmune` is false. One edge case: the 120-frame output probably reflects the final frame, so this checks the end state rather than every frame. The radio, enemy, menu and camera tests move to the same screen lines.